The popup API on UIEvents has a stuttering name. The static trigger is ShowPopupEventEvent and the event behind it is showPopupEventEvent. That reads like a typo, and it makes calls look wrong next to the other UI events. I want the trigger to be called ShowPopupEvent and the event to be called showPopupEvent. Every caller and subscriber should use the new names: menus, gameplay, test scenes and the popup tests. Popup behaviour must stay exactly as it is. Only the names change.

Today UIEvents declares a ShowPopupEventHandler delegate and a static event named showPopupEventEvent. It also has a static method ShowPopupEventEvent, which forwards PopupData to that event if anyone is subscribed. The doubled "Event" suffix looks accidental. My guess is that a generator or a paste appended "Event" to a name that already ended in it. I rename the event to showPopupEvent and the method to ShowPopupEvent. I keep the null check and the forwarding exactly as they are. The delegate type keeps its name, ShowPopupEventHandler, because it already reads fine and renaming it would only add churn.

I considered keeping the old method as an obsolete forwarder, but there is no reason to. These are project-internal statics, and I can update every call site in one pass. Leaving an alias behind would keep the ugly name alive. The callers include MainMenuSettings.ResetProgress, MovesHolder's no-videos popup, BackgroundMouseTrigger's quit popup, PillarManager's rate popup, TestPopupScene, MainMenuPopupTester and the popup test in MenuTests. PopupManager is the subscriber: it adds OnShowPopup during initialization and removes it in WillBeDestroyed, and both lines must move to showPopupEvent. If I miss any of them, the code simply won't compile, so the compiler catches stragglers. After that I still want a text search for "ShowPopupEventEvent", because a reference might sit in a scene, an inspector-wired UnityEvent or a string. Those would not break the build.

MenuTests already exercises this path. It raises three popups with OK, No and Later buttons and asserts that the callbacks fire in order as "ok", "no", "later". Once its calls use ShowPopupEvent, that test pins down that PopupManager is still subscribed and that nothing changed in behaviour.